In the equipment group factory, the local variable that holds the DTO's sub-effect is called `multiplicationID`, and a comment has to explain that it actually holds the whole sub-effect message. The name should say what the variable holds, so readers don't need the comment. Behavior must not change.

When the factory converts the DTO, it pulls `dto.subEffect` into a local named `multiplicationID`. It then reads ID, name, type, isRaiseRatio and value from that local to build a `SubEffectMaster`, with the ID cast to int and wrapped in `SubEffectID`. The name suggests a single identifier, which is why there is a comment apologizing for it. Renaming the local to `subEffect` matches the DTO field and makes the comment unnecessary, so I'll delete the comment. I could keep the old name and improve the comment, or inline `dto.subEffect` at each use. But the local keeps the constructor call short, and a comment that only explains a bad name is noise.

This is a pure rename inside one method. Nothing outside depends on it, and the constructor arguments, their order and the int cast stay the same. Existing conversion tests should pass unchanged. It is still worth having a test that a sub-effect's ID, name, type, isRaiseRatio and value all end up in the `SubEffectMaster`.